The face-device parameter push can report success when it has not actually completed. When a device reply does not come back as the expected type, for example when reading the card reader config or when a write returns something other than a response status, the method skips that section and goes on to the rest. Later sections then run against a device that is in a partial state, and the caller never learns that a step failed. Any step that gets an unexpected reply should stop the whole sequence and report failure. The operator then knows the device was not fully configured.

The method pushes settings to the face device one section at a time. It calls CallWuDiWebApi against ISAPI endpoints such as the card reader config and /ISAPI/AccessControl/FaceCompareCond. In each section it fetches the current object, checks its type with `is`, updates fields from s_param, and sends it back with a PUT. When the PUT's reply is a DXPK_XML_ResponseStatus, the code checks it and returns bResult on failure. Two kinds of failure fall through silently, though. The first is a GET whose result is not the expected type, as with DXPKJSON_CardReaderCfg. The second is a PUT whose reply is not a response status. The comments even say this: no early return, and the sequence goes on. So when a call fails, perhaps on a timeout or a deserialization problem, that group of settings is skipped and the method moves on as if nothing happened.

The fix is to treat an unexpected type at any of these points as a failure. Where the type check has no else branch, I add one that returns bResult. The sections already return bResult when a response status is not OK, so this just extends that same early-exit rule to the cases that were missed. I keep bResult as the return value rather than adding a new error code or exception. That matches how the code already fails, and callers probably already handle a false. Some sections already have an else after the outer GET check. For those I only need to add the missing else on the inner PUT-reply check. Sections with no outer else get one too. The comments above the card reader and FaceCompareCond blocks have to change so they describe the new behaviour.

I assume bResult is still false at these points. That looks like the pattern, but I should confirm that nothing sets it to true before the end. The FaceCompareCond PUT sends the object itself rather than a serialized string. That stays as it is. Only its failure path changes.

A test should mock CallWuDiWebApi. For the first GET and for each PUT, it should return an unexpected object and assert two things: the method returns false, and no later endpoint is called. A run where every call succeeds should still return true.